Editing the title or comment of a track through the MediaMonkey metadata update doesn't reach the database when the Songs table names those columns differently, for example Title instead of SongTitle or Comments instead of Comment. Title and comment edits should be saved whichever of these column names the library uses.

UpdateMetadata maps each editable field key to an array of candidate column names in the Songs table. Right now title maps only to SongTitle and comment only to Comment. A library whose schema uses Title or Comments therefore has no candidate that matches. How the code picks among candidates lives further down and still needs a look. It probably checks which columns actually exist and uses the first one that matches. If so, a missing match means the edit is silently skipped rather than failing, which would explain why users see nothing happen.

The array-valued allowlist is already built to hold alternatives, so I add Title as a second candidate for title and Comments for comment. I don't rename anything and keep the original names first. That keeps current schemas working and avoids a separate schema-detection path. The early return for an empty changes dictionary stays as it is. I still need to confirm that only the first matching candidate gets written, so a table that has both SongTitle and Title isn't updated twice. A test should run against a Songs table that uses the Title and Comments columns and check that title and comment edits persist there. It should also check that a table using the original SongTitle and Comment columns still updates.